Trackback pings whose excerpt contains markup or character entities are turned away. Many blogs send excerpts with inline HTML such as an emphasised word or an entity-encoded ellipsis. Such pings to a post or a page should be accepted and answered with a success reply, not rejected by request validation. On the post page the excerpt should appear with its markup shown as escaped text and never rendered. This matters because real-world trackbacks are silently lost today.

Right now the trackback POST actions, Item on the post controller and Item on the page controller, run under ASP.NET's default request validation. When a form field holds something like "<em>" or "&#8230;", validation throws before the action runs. The sender then gets an error page instead of the trackback XML reply. The web tests only send a plain excerpt, "An excerpt & more", so this never shows up. I plan to turn off input validation on just those two POST actions with ValidateInput(false). I will not loosen it site-wide, because the rest of the site should keep the default. That is only acceptable if the excerpt is HTML-encoded wherever it is displayed. The existing assertion already expects "&amp;", which suggests the view encodes it, but that path still needs a look to confirm.

The tests should pin down both halves. The post trackback uses the excerpt "I wrote <em>about</em> it & more". The test asserts the page shows it as "I wrote &lt;em&gt;about&lt;/em&gt; it &amp; more", which proves it is accepted and escaped rather than rendered. The page trackback to "/pb-about/trackback" gains the excerpt "Read more [&#8230;]" and must still return error "0". This covers the entity case on the page controller. The existing checks stay as they are: a GET on a page trackback still gives error "1", and a ping without a url still fails.